In the BigCarrotController loop that animates small carrot particles toward the carrot counter, a local variable named `worldPosition` actually holds a screen-space point. The name contradicts what the value is, which makes the lerp-and-convert logic misleading to read and easy to break. The variable should be named for the coordinate space it holds, and behaviour must not change.

Each iteration of the loop takes a particle's world position and passes it through `Camera.main.WorldToScreenPoint`. It stores the result in a variable called `worldPosition`. It then lerps that value toward `target` by `UI_ANIMATION_SPEED * Time.fixedDeltaTime`, converts it back with `ScreenToWorldPoint`, and checks arrival with `MathUtils.Are2DPointsAlmostEqual` using a 25-unit threshold. The nearby comments already say the lerp and the threshold work in screen space, so only the name is wrong. A reader could think the arrival check compares world units, or could pass the value somewhere that expects world coordinates. I'm renaming it to `screenPosition` at every use.

I thought about going further, for example splitting out separate world and screen locals. That would add code without making the logic any clearer. A straight rename keeps the risk at zero. One of the other files being tidied alongside this one gets the same kind of naming cleanup. All uses are inside the loop body, so nothing outside this method depends on the name. No test has to change. The particle motion, the arrival threshold and the counter increments all stay identical.